The Player input handling uses names that say the wrong thing or nothing at all. The horizontal and vertical axis values are called left and right. The mouse angle from screen up is called a. The half-pi field is called pi2, which reads like two pi. Anyone editing the steering or the trick-wheel selection has to work out these meanings again, and the left/right names invite mistakes. I want the names to match what the values are, with no change in behaviour. This is part of a wider naming cleanup across the gameplay scripts.

In Update, Player reads Input.GetAxis("Horizontal") into a variable called left and Input.GetAxis("Vertical") into one called right. In the end zone it forces right to -1, then passes both to SC.UpdateMovement. Whoever reads this would think the second argument is a right-hand input and that it is being pinned to -1, when it is really the vertical axis. The trick wheel code uses a single letter, a, for the angle in degrees between mJumpDir and Vector3.up. That angle is mirrored to 360 minus itself when the x component is negative, and then it is bucketed into Up, Right, Down and Left. The field pi2 holds Mathf.PI * 0.5f, which is half of pi, so its name contradicts its value.

I am choosing horizontal and vertical because those are the axis names passed to GetAxis. I am choosing angle because the value is already copied into RealAngle and I want the local name to line up with that. halfPi says exactly what the field holds. I am only renaming. The comparisons stay exactly as they are: greater than 315 or less than 45 for Up, less than 135 for Right, less than 225 for Down, less than 315 for Left. The magnitude-under-50 check for Center stays too. Everything keeps its order.

pi2 is a private field, so before renaming it I still need to check every use of it inside this class. Nothing outside can reach it. The other gameplay scripts are being cleaned up in the same pass. No test needs to change behaviour here. A manual check should confirm that the wheel sectors and the end-zone movement act as before.